The true/false quiz code picks the answer labels by passing bare 0 and 1 to questionParser.GetAnswerText. This happens in the page that builds and refreshes the two buttons and again in the view model that fills TrueButtonInfo and FalseButtonInfo. Nothing in those calls says which number means "true" and which means "false", so a reader has to guess, and the two places can drift apart. The calls should name the true and false answers through the existing QuestionArea definitions. The labels shown to users must not change.

Right now the page builds sQuizButtonInfoTrue and sQuizButtonInfoFalse with GetAnswerText(ViewModel.LinguaAttiva, 0) and (…, 1). Later, before it creates the ButtonQuestionManager, it resets trueButton and falseButton with the same literal indexes. The view model does the same thing when it sets TrueButtonInfo and FalseButtonInfo. That makes at least five call sites that quietly agree that 0 is the true answer and 1 is the false answer. The only place that agreement is written down is the variable names next to the calls.

QuestionArea in the QuizFrameElements namespace probably already has an AnswerTextIndex enum with TrueAnswer and FalseAnswer members. I'll reference those instead of inventing new constants in the page or the view model. To keep the calls short, I'll add a using static for QuestionArea in both files so the enum can be written unqualified. GetAnswerText takes an int, so each use needs an (int) cast. I'm leaving the method signature alone so it doesn't ripple into other callers.

Behavior stays the same only if TrueAnswer casts to 0 and FalseAnswer to 1, so I need to check the enum's values before swapping anything. The answerIndex and correctIndex that go into ButtonQuestionManager come from Sondaggio and are a separate concern, and I'm leaving them as they are. A test should confirm that the true and false button texts match GetAnswerText at indexes 0 and 1 for the active language, both on first build and after the refresh. The view model's TrueButtonInfo and FalseButtonInfo should match those same values.